The same long regular expression that validates ORDER BY column lists is copied inline into many data-access classes. If the rule ever has to change, every copy must be edited by hand and they can drift apart. Keep one shared definition so every class checks sort strings identically.

Right now VerificaOrdinamento in this class calls Regex.IsMatch with a literal pattern. The pattern is case-insensitive and anchored at both ends. It accepts a comma-separated list of plain, dotted or bracketed column names, each optionally followed by ASC or DESC. Many other classes carry the identical literal in VerificaOrdinamento, ControllaOrdinamento or similar helpers. Each one throws its own message and exception type: some use Exception, some ArgumentException.

I am moving the pattern into one constant, TnetSql.ColonneOrdinamento, and pointing every call at it. I am not folding the whole check into a shared method, because the helpers differ in null handling, messages and exception types, and I want those to stay as they are. The constant must keep the pattern exactly, including the (?i) prefix and the anchors. A test should confirm that strings like "Username DESC, [Mailbox]" still pass and that "id; DELETE" still throws. The remaining unseen files need the same swap.